When swiping between screens, the rubber-band resistance kicks in whenever either neighbouring menu is missing, even if the user drags toward a side that does have a menu. Also, resetting can overlap an earlier reset animation. Resistance should apply only toward empty sides, and resets should not stack.

In the drag handler, lMult is reduced whenever _LeftMenu or _RightMenu is null. So on the first or last screen, dragging toward the existing neighbour also feels damped, which is wrong. The resistance should depend on drag direction. Going by how the position is applied, a drag to the right (pData.position.x greater than _StartDragPosition.x) pulls in the left menu, and a drag to the left pulls in the right one. I keep the same falloff formula based on _ReferenceResolution.x. I apply it only when the drag heads toward a null side. If the drag is exactly at the start x, no damping applies, and that is harmless.

ResetPositions starts SmoothReset on every call. If a new drag ends before the previous reset finishes, two coroutines fight over the position. Calling StopAllCoroutines first fixes that. I should check that this behaviour runs no other coroutine that this call would kill by mistake. A test should check three things: no damping when dragging toward an existing menu, damping toward a missing one, and a single active reset after repeated resets.